The no-server start test does not start the program the way it really starts. A test helper shows Main directly and pumps messages, so the test never exercises the application's own startup path, where My.Application brings up the main form. The test should drive the real start and still check the shown state: the stored version, the connection-error balloon and which buttons are visible or enabled.

Right now Start_WithNoServer_ShowsTheStoredVersionAndTheConnectionError calls Program.Start. That helper closes the open forms other than the balloon, saves and reloads the settings, reruns Module1's type initializer, then calls MyProject.Forms.Main.Show() and pumps. It never goes through MyProject.Application.Run, so the application framework's own startup is never tested. I plan to split the helper. The teardown and reload part becomes Restart, and Start keeps its present behaviour by calling Restart and then showing Main. Other tests probably still rely on Start.

In this test I call Restart and then run MyProject.Application.Run with no arguments. Run blocks until the main form closes, so I can't assert after showing the form. Instead a WinForms Timer with a 300 ms interval fires on the UI loop once Main is up. It stops itself, records everything into an array (Main.Visible, whether Balloon() starts with the connection error, ComboBox1.Text, the three addon buttons, Button_WoWRun.Enabled, Update_Button.Visible) and closes Main, which ends Run. The timing is an edge case: if 300 ms passes before the form is shown, Visible would be false and the check catches it. Doing the assertions outside the handler keeps a failure from being swallowed inside the message loop. The single equality check should pin "Cataclysm", CATA addons only, and run and update both off.